The generated Sdk.Ebx type files carry attribute arguments full of redundant casts: (ushort), (byte), (System.UInt16), (System.Byte), (global::System.UInt16), and the style changes from file to file. EbxClassMetaAttribute and EbxFieldMetaAttribute arguments should be written as plain literals in every generated class. The goal is consistent, readable metadata with no change in meaning. Smaller diffs between regenerated SDKs matter too, so that real changes in flags, alignment, size or offsets are easy to spot.

Right now each class is tagged with EbxClassMetaAttribute, for example (ushort)34, (byte)8, (ushort)16 on MovieMediaAudioTrackInfo. Each field carries EbxFieldMetaAttribute with a casted first argument and a trailing (System.UInt16)0. Other types spell the same casts as System.UInt16, System.Byte or global::System.UInt16, and some use hex. The values are plain constants that fit their types, so the casts only add noise and make files from different sources look different.

Dropping the casts works because C# converts an int constant expression implicitly to ushort or byte when the value is in range. 16643, 16675 and 16691 are below 65535. 8 and 4 fit in a byte. 0x6156 fits in a ushort. So attribute binding should not change. I still need to check one thing: the attribute constructors must take exactly ushort, byte and ushort parameters, with no overloads that an int literal could bind to instead. If an int overload exists, removing the casts could silently pick a different constructor. One field in IntegerChooserPolicyAsset passes 40u for its offset. I leave it as it is, since only casts are at issue.

The same cleanup has to reach every generated type, not just the Movie ones, and the emitter that writes these files probably needs the same rule so regeneration does not bring the casts back. A test should check by reflection that the attribute values on a few types still match: the flags, alignment, size, module name, field offsets and the trailing argument.